When a sensor is unassigned from a connection or association row rather than from the sensor itself, and the business rule asks to disable presence detection first, the flow fails on an invalid cast. Confirming the dialog should disable presence detection on the affected spaces and finish the unassignment, whatever row the command started from.

Right now the catch handler for the DisableGPD business-rule error casts `parameter` straight to `SensorModelView`. The try block, though, accepts other parameter kinds. It refreshes `wiredDevicePlaceholder` from the clicked item and resolves a sensor into the local `associatedSensorModelView` when the user acted on a connection or association row. So in the catch, a non-sensor parameter throws an InvalidCastException, and the user never gets the confirmation dialog. The catch also cannot see the already-resolved sensor, because `associatedSensorModelView` is declared inside the try block.

The fix is to move that declaration to just before the try, so it is in scope for the catch. Then the catch uses `parameter as SensorModelView`, falling back to `associatedSensorModelView`. I'm choosing this over re-deriving the sensor from `wiredDevicePlaceholder` in the catch, because it reuses the exact resolution the try already did. One edge case remains. If the rejection happens before the sensor is resolved and the parameter isn't a sensor, `sensorModelView` is null, and `GetRentableSpacesToDisableGPD` would throw a NullReferenceException. I'd want to check whether that ordering can actually happen.

Tests should cover two cases. Invoking with a sensor must keep its current behaviour. Invoking with a connection or association row that triggers DisableGPD must show the dialog listing the affected spaces and then complete the unassignment.